When a workflow step fails and the user is told before the workspace closes, the exclamation box pulls the wrong message from the catalogue. Its identification, text and title don't fit this situation. The user should see the message meant for this case, so the dialog is accurate.

In the workflow handler, when showMessageOk is set, the code asks MessageManager.GetMessageObject for "Torderel.Irw.Basis.01113". It then shows that object's Identification, Text and Title in a Windows Forms MessageBox with an OK button and an exclamation icon. The comment above says this happens while the handler closes the workspace before the exception leaves. The trouble is the key: 01113 probably belongs to some other condition, so the user reads text that doesn't describe what happened. The right entry is "Torderel.Irw.Basis.01118".

The fix is just to change that key. The dialog layout, buttons, icon and the showMessageOk guard stay as they are. I don't want to add a new message or hard-code text here, because every user-facing string goes through MessageManager. I still need to check that 01118 exists in every language catalogue with the right title and text. I also need to check that no other code path depends on this spot showing 01113. A test should confirm the handler asks for 01118 when showMessageOk is true and shows no box when it is false.